The configurator module has no way to reach functions of the host program, such as ChampionShot's update check. The module context needs to expose a place where the host can hand these functions over, so that module code can call them without depending on the host directly.

Right now the module context class offers Inited, ColorControl, StatusBarWorker and similar members, but nothing that carries functions supplied by the host program. I want one object on the context that the host fills in after loading the module. It is created eagerly with an initializer and exposed as a get-only property, so module code never sees a null container. The individual entries, starting with UpdateCheck of type IUpdateCheck, stay settable and may still be null until the host assigns them. Callers therefore have to check for that case.

I put the type in an InterOp namespace. That keeps host-facing contracts apart from the view classes. The using for view.controlforms seems to be unused in this file now, so I drop it. This needs a build to confirm nothing here still depends on it. A test should check that the container is never null and that a value the host sets comes back unchanged.